The connection-sensor thread and the reconnect path of the Moxa device class are hard to follow. The buffer that `MXEIO_CheckConnection` fills holds the link status, but it is named as if it held an alarm input state. The reconnect code builds its CONNECT notification under a different variable name and with a different numeric cast than the rest of the class. Both places should read clearly and consistently, with the same behavior.

In `Thread_ConnectionSensorChecker` the one-byte array passed to `MXEIO_CheckConnection` is called `bAlarmStatus`. The call polls the link with a 100 ms wait. A nonzero byte together with `MX_OK` ends the loop and reports DISCONNECT. That byte is a connection status, not an alarm input, so the name misleads anyone reading the check. I am renaming it to `bConnectionStatus` everywhere it is used. The allocation per iteration, the call and the condition keep their exact form, so the polling logic is unchanged.

In the reconnect callback the `DeviceEventArgs` is named `command`, while the sensor thread uses `deviceEvent` for the same kind of object. I am renaming it to `deviceEvent` and updating the `Event(connectionID, ...)` call to match. The CONNECT code is currently cast to `int` before it is assigned to `Command`. I am changing that to `uint`, which probably matches how `Command` is declared and how the enum value is cast elsewhere. I still need to check the declaration of `DeviceEventArgs.Command` to confirm this. The CONNECT value is small, so the value listeners receive should not change.

Nothing else should need touching. A test should confirm two things: that a reconnect still raises an Event, not a Response, with CONNECT as the command, and that a nonzero status with `MX_OK` still stops the sensor thread.